The pool and audio code wrap every Instantiate call in a cast ("as GameObject", "as poolItem", "(GameObject)") that the typed Instantiate overloads make unnecessary. Some functions also copy the new instance into a shared temporary before returning it. This noise makes the spawn code harder to read and maintain. The wanted outcome is plain Instantiate calls with no casts, and spawn functions that simply return the new instance, behaving exactly as they do today.

In Pool, the warm-up loop and both lookup-by-id functions call Instantiate with a template, a zero position, Quaternion.identity and poolHolder.transform as parent, then cast the result. Since itemList[i].gameObject is a GameObject and itemList[i] is a poolItem, the generic overload already returns those types, so the casts add nothing. I drop them everywhere. In the warm-up loop I still assign to objTemp, because the next lines use it to set inPool, reset localPosition and add the poolItem to poolList.

In the two lookup functions, the instance is written into objTemp or objTemItem only so it can be returned on the next line. I return the Instantiate result directly instead. Those names are probably class fields, so after this they no longer hold the last spawned object. I need to check that nothing else reads them after calling these functions. If something does, I have to keep the assignment. The inPool = false write on itemList[i] and the "Id Not Found" print stay as they are.

AudioManager gets the same cleanup on its (GameObject) cast. That only compiles if audioTemp is declared as a GameObject, which I still need to confirm. A test should check that each function returns an instance of the expected type, parented under poolHolder at the origin, and that an unknown id still logs the message.